The GENIO horizontal alignment export writes its 301 and 305 records with coordinates and radii formatted by the machine's current culture. On systems set to a locale that uses a comma as the decimal separator (German or French, for example), a value like 1234.5 comes out as "1234,5". That collides with the comma field separator in the GENIO record and produces files that other tools cannot parse or that they misread. The exported arc and element records should always use a period as the decimal separator, whatever the user's regional settings, so files are portable and load correctly.

The writer builds each output record with StringBuilder.AppendFormat, using format strings such as "301,{0},{1}L,X1={2},Y1={3},RA={4}\r\n" and follow-on "305,..." records. The values passed in are the index, a hand character from GetHandChar(IsClockwise), the PassThroughPoint1/2/3 coordinates, Center[0] and Center[1], and localRadius. No format provider is given, so every numeric argument is formatted with the thread's current culture.

That is where the defect comes from. Commas are the field delimiter in GENIO records. A German-culture machine formats a double with a comma as the decimal separator, so "X1=1234,5" splits into two fields in the reader's view. Grouping separators could in principle also appear, but the default "{n}" formatting of doubles carries no group separators, so the decimal separator is the real problem. Negative signs and exponent formatting can differ by culture too, and the invariant culture makes those uniform as well.

I could set Thread.CurrentThread.CurrentCulture to invariant around the export, or pre-format each value with ToString(CultureInfo.InvariantCulture). Changing the thread culture is a global side effect. It is fragile if the code throws or runs alongside UI code that expects the user's culture. Pre-formatting each argument would touch many more places and clutter the calls. The AppendFormat overload that takes an IFormatProvider as its first argument fixes every placeholder in one call. The smallest and most local fix is to pass CultureInfo.InvariantCulture to each AppendFormat in this output routine, which needs a using System.Globalization at the top of the file.

I need to cover every call site in this method. That means the straight-line 301 records for the no-previous, no-next and the four constraint-type branches plus the final else. It also means the arc cases: the three-point arc with its 305 continuation, the centre-and-radius form, the centre-and-point form with its 305, the Fixed and Free switch cases in both radius branches, and the trailing Free-only "E,RA=" record. Missing one would give mixed output that only breaks for some entity types. I should also probably check whether other GenIO writers or other methods in this class append numbers with string interpolation or ToString() without a culture. Only this file's calls are in scope here, but the same bug would likely exist there.

The integer index and the hand character format the same way under any culture. The invariant provider does not change the numeric precision either: doubles still use the default round-trip-ish general format, so output under en-US stays byte-for-byte the same as before. The line endings stay "\r\n" as written in the format strings.

A test should set CurrentCulture (and probably CurrentUICulture) to a comma-decimal culture such as de-DE and build an arc with non-integer coordinates and radius. It should export it and assert that the 301 and 305 records contain periods as decimal separators and the expected number of comma-separated fields. One case per constraint branch would be ideal, or at least Fixed and Free arcs and the straight-line case. A second run under en-US should show identical output, which confirms culture independence. The test must restore the original culture afterwards.